The BLE command processor still addresses printer commands and their replies through the old `EChannels.PrintCommands` channel name. The channel naming has been reworked to separate command traffic from print-job data. This processor needs to follow the new naming so it keeps talking to the right channel and still compiles.

The BLE processor opens `_blePrintComm` and awaits a `Write` of the command leader on `EChannels.PrintCommands`. If `printCmd.ResponseLength` asks for a reply, it awaits a `Read` of that length on the same channel. Any short read throws `DPEReadFailure`, and only a full buffer goes to `GetResult`. The channel enum is being reworked. Command traffic becomes `Command`, and label data goes out on `PrintJob`, which the other printers and the new BLE `Print` now use. Anything that still names `PrintCommands` points at the old scheme.

The fix is to swap the channel argument for `EChannels.Command` on both the write and the read, mirroring the change in the synchronous processor. The send and the reply have to agree on the channel, so neither call can be left behind. Other references to the old member still need a look elsewhere. A test should check that both the command write and the response read reach the communication protocol with `EChannels.Command`. It should also check that a short read still raises `DPEReadFailure`.